The purgatory fail screen's 10-second countdown is supposed to leave the screen automatically once time runs out. It can miss that moment and then never leave. The timeout should always fire exactly once, however uneven the frame timing.

Right now the countdown computes `interval` as the ceiling of 10 minus the elapsed real time since `m_time`. It calls `LeaveOnClick` only when `interval` equals exactly -1. That value covers a one-second window, from just over 11 s to 12 s elapsed. A long frame, such as a hitch, a paused app or a background stall, can jump straight past that window. `interval` then lands on -2 or lower, the equality never matches again, and the screen stays up showing some count. On top of that, even inside the window, every update during that second calls `LeaveOnClick` again, so the leave can run more than once.

I'm changing the test to `interval <= -1` so any overshoot still triggers. I'm also setting `enabled = false` right before `LeaveOnClick`, which stops further updates from firing it a second time. I'm not latching a separate bool, because disabling the component does the same job with no new state. Because the component now disables itself, the setup code that starts `ChangePosition` and resets `m_time` also has to set `enabled = true`. Otherwise a second showing would never count down. The `StopCoroutine` path is probably worth a look to confirm it doesn't depend on the component staying enabled.

A test should check three things. Jumping elapsed time from about 9 s straight to 15 s still leaves. The leave happens exactly once. After a restart, the countdown runs again from 10.